With category tracking turned on, applying a customer credit to sales shows the wrong closed invoices in one case. If the check for whether any closed sales exist runs before "include closed" is ticked, the list that follows also shows paid invoices from other categories, not only the credit's own category. Ticking "include closed" should list only the closed sales of the credit's category, whether or not that check ran first. Otherwise a user can apply a credit to an invoice from the wrong category. The same check-then-tick order on the supplier debit side should list each bill once, as it does without the check.

In the sale settlement facade, `HasClosedSales` builds a query from `PresentationService.GetSaleClosedDiscount(Card.Id)`, filtered by `ForeignCurrencyId` and ordered by date and event id, and stores it in `_closedSales` when that field is null. The comment there admits the query does not filter by category and that `IncludeClosedLines` and `Lines` use the same cache. So if the check runs first, the later code that should fill the field with a category-filtered set probably finds it already filled and reuses the unfiltered result. Closed invoices from every category then reach `Lines`. The purchase facade does the same thing with `_closedPurchases` in `HasClosedPurchases`.

One fix is to filter the probe by category as well. I would rather not, because the probe's question is deliberately broader, and I don't want to change its answer. Another is to reset the field after probing, but that still lets the probe write into the shared cache. The simplest correct option is to keep the probe's query in a local variable and never touch `_closedSales` or `_closedPurchases` from `HasClosedSales` or `HasClosedPurchases`. Then `IncludeClosedLines` and `Lines` always build their own set. The cost is that the probe runs its query on every call instead of once, so the comments should say so.

Edge cases: the currency filter on the sales probe stays as it is, and a missing `Card` still returns false. Because the probe still ignores category, it can return true even when the credit's category has no closed sales. That is how it behaves today, and this work does not change it.

In this test file I need a test that reproduces the order of calls. Sign in, turn on `TrackCategories` through company preferences, and create two categories, NTH and STH. Then save a 40 invoice in north and a 100 invoice in south for one customer. Close both with a 140 payment that applies each line's full `TotalDue`, then save a -10 credit in north. Next, open the apply-to-sale context for that credit, set up `UISettleSaleReturnEvent` with its context and `LinkedSale`, and assert that `HasClosedSales()` is true. Only then set `IncludeClosedLines`. The test must pin down that `Lines` yields exactly the closed north sale id, which catches the south invoice leaking in. This needs a `using` for the category facades namespace, and it relies on the existing helpers such as `NewInvoice`, `NewPayment`, `Save` and `AccountsTests.Facade`.

The purchase tests should get a matching check: build a fresh settlement for the debit, probe `HasClosedPurchases()` before ticking, and assert the open and closed bills each appear once, in the same order as without the probe.